In the multi-fund report view, when loading one fund's report throws, the error is silently swallowed. The tab gets the report title and the remaining funds load, but the user never learns why that fund has no data. The error should be shown as a warning while the other funds still load. The view also leaks a few disposable GDI and form objects, which should be cleaned up.

Today the catch block in the per-fund loading loop only sets the tab text to _reports[i].QueryData.reportTitle and drops the exception. The comment calls this deliberate so the remaining funds still load. That behaviour is right, but hiding the failure is not. I'll keep the title assignment, since that text makes the tab count as the template tab for closing. Then I'll show ex.Message in a warning MessageBox titled "提醒". I'm not rethrowing or breaking out of the loop, so the other funds still load and the finally block still runs. One edge case is that several failing funds mean several dialogs in a row. That seems acceptable for now. A test should check that one fund failing still leaves later tabs populated and raises one warning per failure. I'll also drop "export naming" from the comment. I haven't confirmed that export actually depends on this title, so that claim needs a look.

While here I'm fixing some leaks. The tab DrawItem handler allocates a new SolidBrush on every paint and never disposes its StringFormat. I'll switch to Brushes.Black and dispose the format after drawing. The FormParamSet shown modally with ShowDialog is never disposed, so I'll dispose it after it returns. In the designer file, contextMenuStrip1 should be created with this.components so the form's container owns it and disposes it.